The stage-ready screen calls the shared item-slot and partner-slot components by method names that differ from caller to caller and probably no longer match the components themselves: SetItemSlotValue, SetEmpty, SetPartner, plus SetCSHItemSlot, SetItemEmptySlot and ShowItemNeedAmount in sibling files. This likely stops the UI from building, and it makes the slot API hard to follow. Every stage-ready caller should use one consistent set of slot calls. Potion, consumable, drop-item and partner slots must look and behave exactly as they do now, with no change to branching, text or click handlers.

This file fills the stage-ready panel. In the potion loop, a slot with an entry in player.usingPotions is filled through SetItemSlotValue and gets the "TouchPotionItemSlot" handler and text 156670. Otherwise the slot gets "TouchPotionUnequip", is cleared through SetEmpty(false, false, string.Empty) and gets text 156690. Both branches use the "ui_16_29_btnDropZone" sprite. The consumable slot follows the same fill-or-clear pattern, keyed on itemData being non-null with a non-zero itemid. The two partner slots call SetEmpty(false, 0) when the partner is null, and then show a label (156697 on the left, 156698 on the right) at scale one. Otherwise they call SetPartner(partner, 0, false, false, false) and hide the label at scale zero.

The trouble is naming. For the same CommonUIItemSlot operations, the sibling list managers use SetCSHItemSlot and SetItemEmptySlot, and another partial of this class uses ShowItemNeedAmount with the same empty-slot arguments. Callers that disagree like this probably mean the slot component's surface has settled on one set of names and some call sites were left behind. I will move every stage-ready caller onto one vocabulary: SetItemSlot to fill, SetEmptyItemSlot to clear, ResetPartnerData and Refresh for the partner slot component, and SetPartnerInfo where an item slot shows a partner drop. Before I do, I still need to confirm that these names exist on the components with matching parameter lists.

I considered adding overloads or forwarding wrappers under the old names on the slot components. That would leave the UI split across several spellings for one action, and it is exactly what made this code confusing. Renaming at the call sites keeps the components with a single name per operation. The arguments stay as they are: SetItemSlot keeps the trailing five flags and SetEmptyItemSlot keeps (false, false, string.Empty). Because the fix is limited to renaming, I need to check each target's signature and semantics, not just its name. ShowItemNeedAmount is the one to watch: its name suggests it did something other than clear the slot, but it takes the same arguments as the empty call.

In the level and attack readout, I will wrap the part from the TweenAlpha lookup through the party-power sprite assignment in its own block. That keeps `ta` and the neighbouring tween locals scoped to that section so they cannot collide with later declarations in the method. The block contains only statements, so it changes no behaviour. Nothing follows it in the method, so no later statement can read those locals.

The branches themselves stay untouched. A null usingPotions, or an array no longer than the slot index, still takes the empty path. An itemData with itemid 0 is still treated as empty. A null partner still resets the slot and shows the placeholder label. The drop list keeps filling a slot empty when an item ID is missing from the database, and the item list keeps clearing the click target on reused rows. Other files are also in this set of changes, so any remaining caller of the old names has to be found and moved too, or the build stays broken.

A test should build the panel with one potion equipped and one slot free. It should assert that the filled slot shows the item with text 156670 and the free slot is empty with text 156690. It should also cover a zero-id consumable, and partners null on one side and set on the other, checking the label text and the 1/0 scale. The drop-list test should check that a partner entry renders through the partner path and an unknown item renders empty.